Update, insert, delete and select operations leak the objects they create. Nothing disposes them after a normal run, and a failed authentication or a remote call that throws an AggregateException leaves them open too. Select-logging setup is also inverted: it runs for non-local connectors and not for local ones. Every operation should release its resources on every path, and logging should follow the connector's locality.

Today the static entry point builds a DataUpdate with a plain local variable and never disposes it. DataInsert and DataDelete follow the same pattern. When an AggregateException is caught, or AuthenticateConnection returns a non-empty error, the code throws a DataException ("HARMONY-EXCEPTION" or "HARMONY-AUTHFAIL") and gives up the instance without releasing it. I'll make the local a using declaration so the normal path always disposes. I'll also call Dispose() just before each of those throws, because those are the failure paths this fix is about. Since using will probably dispose the same instance again afterwards, Dispose needs to be idempotent. I still have to check that, and that nothing reads fields after disposal.

Separately, buildUpdateCommand calls s_setlog only when !mConnector.DBIsLocal. That looks backwards: the setup probably belongs to the local process, though the sibling classes make the same check. DataDelete's SwitchValue0 check and DataSelect's DBIsLocal == false check have the same inversion, so I'll flip all three together. Otherwise the classes disagree. Tests should check that disposal happens after success, after an auth failure and after an AggregateException. They should also check that logging setup runs only for a local connector.